Proteins loaded from the legacy MySQL database have no UniProt id of their own; the older id only appears as a "UniProtKB" cross-reference. Downstream consumers, such as the FASTA header builder, read the entry's gene name and so get nothing. Legacy entries should carry that older id as their gene name, the way ProteinEntryNh maps it.

Right now the legacy reader builds each ProteinEntry with the accession number, a null second argument and the description. It then attaches uniprotId through AddCrossReference("UniProtKB", ...). The FASTA description code now reads candidate.Isoform.ProteinEntry.GeneName instead of UniProtId. A legacy entry would therefore reach it with an empty gene name, and the header would lose the identifier it used to show. ProteinEntryNh already treats the old UniProt id as the gene name, so the clean fix is to pass uniprotId as the constructor's second argument and drop the cross-reference. Keeping both would record the same id in two places under two meanings.

I need to confirm that the second constructor parameter really is the gene name. I also need to check whether anything still looks up a "UniProtKB" cross-reference on these entries, since that would now come back empty. A test should load a legacy row and assert that GeneName equals the old id and that the FASTA header starts with it.